The 工程 helper code is hard to read. The two methods that build lists of 工程 names keep their result in a local called `Dirctory`. That name is misspelled, and the list has nothing to do with directories. The XML doc comments on `Get工程Name` and `GetID` also describe their parameters backwards: `id` is documented as a 工程名 and `name` as an ＩＤ, so IntelliSense gives callers the wrong meaning. Please make the names and parameter docs say what the values really are. Keep every method's behaviour and public signature exactly as it is now. Similar naming cleanup is happening across the other Process classes.

Both list-building methods create a `List<string>` called `Dirctory`. The first fills it by walking `工程ARRAY` in order. The second switches on `線種CD`, walks one of the `線種xxArray` ID tables and adds `工程ARRAY[i - 1].工程` for each ID. In both, the list is returned from inside `try`, and the local is set to null in `finally`. The name is a typo, and it also suggests a filesystem path, though the list holds process names. That misleads anyone reading the switch. Separately, the `<param>` text on `Get工程Name` says `id` is a 工程名, and on `GetID` it says `name` is an ＩＤ. The summaries and return descriptions are right; only those two parameter descriptions are swapped.

I am going with a plain rename of the local to `工程NameList`, and correcting the two `<param>` descriptions to 工程ID and 工程名. The code suggests bigger tidy-ups: collapsing the near-identical `foreach` blocks into one lookup from 線種CD to its array, replacing the loops with a LINQ projection, or dropping the pointless `Dirctory = null` in `finally`. I am not doing any of them here. Each would change structure rather than naming. They deserve their own review, and the goal right now is a change that cannot alter behaviour. The same goes for the other Process classes getting matching treatment, where `data`, `data2`, `ret2` and `acce` become names that say what the value is. The parameter renames there (`data` to `業務ID`) change the declared parameter name. That only matters to callers using named arguments, so those call sites probably still need a quick check.

The rename has to be complete within each method. That means the declaration, every `Add` call in every switch case including the shared `"05"`/`"06"` branch, the `return`, and the assignment in `finally`. Missing any one of them is a compile error rather than a silent bug, which makes the change easy to verify. The existing comment about clearing the local in `finally` still holds after the rename. The caller already has the list reference, so nulling the local changes nothing for them. The comments about ID-to-index mapping and the `IndexOutOfRangeException` risk if `工程ARRAY` is reordered also stay accurate, and they stay untouched.

There are edge cases to keep in mind, even though none of them change. An unlisted or null `線種CD` matches no case and still returns an empty list, not null. Order still follows each `線種xxArray`. Exceptions still go to the existing `catch`. Nothing else in this file needs to follow the rename, because the local never escapes its method.

Tests should pin down that behaviour is identical before and after. For each handled 線種CD, including both `"05"` and `"06"`, the returned names should match the expected `工程ARRAY` entries in order. An unknown code such as `"09"` should give an empty non-null list. The full list should have `Count` equal to `工程ARRAY.Length`, with index plus one matching the ID. `Get工程Name` and `GetID` should still round-trip for a known entry.